The recording demo records two takes, plays the first back and compares them, then ends without a word. The user never learns which take was louder, so the comparison looks like it did nothing. Once the comparison finishes, the demo should tell the user which take was louder.

Separately, no demo covers waiting for the user's gaze during an analysis that tracks the body, or branching on an eye contact score. We need a demo unit that walks through both, so this path can be exercised and tested end to end, including on a desktop run where eye contact is never measured.

Right now RecordingDemo links the compare sequence straight to End. CompareRecordingTakesSequence is configured with the recording data and the take IDs "first" and "second", so it does its work. Its result is never shown, though. The test I want asserts that the session state "takeIDHighestVolume" matches the take with the higher average volume, and then that the screen says which take was louder. Since the sequence probably already writes that state key, the graph only has to read it back. A StateBranchNode keyed on "takeIDHighestVolume" with the value "first" does that. Its trueExit goes to one exercise and its falseExit to another, keyed "demo-recording/firstLouder" and "demo-recording/secondLouder". Both of those continue on "buttons 0" to one shared End node. The summary now says the louder take is "named" rather than "chosen", because the user only hears which one it was.

I could instead put the take ID into a single localised line, but branching on state is what the graph nodes already offer. It also keeps the text as plain localisation entries, so I'll branch. Only two take IDs exist, so the false branch can safely mean "second".

For gaze I add a new unit, GazeDemo, registered with the other units in AddAnalysisUnits. Its analysis config turns off speech recognition and prosody and turns on userBodyTracking. It has one EyeContactTime criterion, "eyes", with a 0.5 threshold and PayAttention/Optimal grades, plus one EyeContact panel that uses it. The flow is as follows. An AnalysisControlNode starts the analysis. A CameraDirectionNode turns the view toward Alex with "sam-on-alex" and no transition. One WaitForGazeNode waits for "eyes" and gives up after 10 seconds. A second waits for "door", a target that doesn't exist, with a reminder after 1 second and an exit after 3, so the wait is forced to time out and the reminder fires. After that a Stop node ends the analysis and an AnalysisBranchNode checks "eyes" for Optimal. Its outcomes lead to "demo-gaze/good" or "demo-gaze/notMeasured". On a desktop nothing measures eye contact. The branch then depends on head movement: with it on, the criterion should grade as needing attention, and with it off, it should be passed over. I'll write that into the doc comment so the expected branch is clear.

The AnalysisConfigID constant only fed the analysis demo. With a second config ID now in use, the literal "demo-analysis" at the call site reads more consistently. I'll drop the public constant, but I have to search the project for other uses of DemoContent.AnalysisConfigID before removing it.

Other work goes with this. I'll bank the DynamicAnalytics sequence next to the others, and AnalysisPrefabs needs to build it. The Playback prefab needs a skip popup so that a test can click Skip. The manager should create a fresh VoiceMetadata for every session, not only when prosody or speech recognition is on, so a speech-free session like the gaze demo doesn't pick up stale samples. The localisation keys for the four new exercises have to exist. Seated is called with false for the gaze start, unlike the recording demo, and I'll check that this is right for a body-tracked run.

The tests should pin down several things. Both takes get recorded with samples and transcripts. The playback step shows its "playing" text and can be skipped. The state key names the louder take, and the matching sentence appears on screen. For the gaze unit, a desktop run should reach the not-measured exercise once the door wait times out. Depending on how the head movement setting falls, the eye contact criterion's grade type should also be checked.